The video camera's night-vision and lens-occlusion code hardcodes its tuning numbers inline: slab and near light ranges, shapes and intensity, shader parameters, grain and auto-gain rates, the low-battery flicker, the selfie-mode gain, the occlusion probe sizes and distances, the layer list and the shader asset name. The project keeps central settings for this feature, but changing them does not reach these paths because the numbers are duplicated in place. Tuning should be done in one spot and apply everywhere, and the camera's current look and behaviour should stay as it is.

Right now the night-vision half of the camera item is full of literal numbers. ConfigureSlabLight sets a range of 52 and a box shape of 160 by 160. UpdateEmitterPose computes the slab pitch with 0.42, 0.55 and a clamp of -0.3 to 0.78, then backs each slab off by 22. ConfigureNearLight uses a range of 6 and a radius of 0.15. The shader update pushes about twenty fixed floats. The occlusion helpers use 0.05 for the probe radius, 0.02 for the self-hit epsilon, 0.78 for the dropped reach, and a comma-separated layer string. Some values already come from the shared constants, namely Constants.NightVision.SlabYaws and Constants.NightVision.Tint, so the file is halfway there. A tuner who edits the central value for, say, the slab backset would still see 22 in two places.

The cause is duplication. The same number appears in more than one place. The slab range sits on both the Light and the HD data, and the backset sits in the pose update and in the near-light fill term. The AGC target luma appears twice across two adjacent statements. These copies can drift apart on their own. I want every tunable to resolve to one named value under Constants.NightVision or Constants.Visual. Since nothing outside this file is changing, I expect those names to exist already. I still need to check each one against the current literal so that nothing the player sees shifts.

I could instead have made these fields on the item or exposed them through config. That would widen the scope and add serialization concerns. The file already reads from Constants for yaws and tint, so following that pattern is the least surprising choice. Some local helpers stay as they are, such as flickerThreshold, the Perlin speed of 5.5 and the 1.7 seed step. Those read as implementation details rather than tuning knobs. The 8 at the low end of the occlusion slew Lerp also stays, while its night-vision end becomes a constant. The near-light fill computation keeps a local fillRange of 52 and a nearTaper of 0.15. These match SlabRange and the near light's shape radius in meaning, so whether they should be tied together deserves a look.

There are edge cases around guards that depend on the values. GrainFps is still wrapped in Mathf.Max(1f, …), so a zero there cannot stop the seed from stepping. AgcTargetLuma becomes both the fallback and a divisor, and if it were ever set to zero, luminanceTaper would go NaN whenever luma is also zero, as it is on the fallback path. The clamp after the division does not obviously rescue that. The occlusion layers string is parsed once and cached in _occlusionMask, so its format must stay comma-separated with optional spaces. The near-plane hysteresis keeps release larger than engage, 0.04 against 0.01, and the new names should preserve that order. The warning text still says 'NightVision' literally, which is fine as long as the shader asset name keeps matching it.

Nothing else in the code needs to change if the constants exist with these values. If any name is missing or its value differs, Constants has to be adjusted so that it carries exactly the current literals. The goal here is a refactor, not a retune.

For tests, I would pin behaviour at the current numbers. GetBatteryScale should return 1 at or above 0.25 charge and 0.35 times the noise factor at zero charge. A configured slab light should report range 52, with shape width and height of 160. The occlusion mask should resolve the same six layers. The shader material should receive the same floats for a fixed luma. A simple check that each constant equals its former literal would catch accidental retuning.